The project fails to build because the smashed-pumpkin object calls the Explosion constructor and its base OnDeath in forms the compiler rejects. The same kind of error appears in other entity, weapon and level files. Everything needs to compile again while smashing and killing pumpkins behaves exactly as before.

When the pumpkin is smashed, it currently builds its explosion with a leading typeof(Explosion) argument before the game, source entity and numeric settings. Explosion's constructor probably starts with the Game parameter, so that extra Type argument makes the call fail to resolve. I'll drop it and keep every other value unchanged: 14000, 600, false, 0.5f and 150, plus the position and colour set afterwards. In the dynamite/snowball weapon, Particle.Explosion has the same stray typeof argument and needs the same fix.

OnDeath takes sourceObject as dynamic and passes it straight to base.OnDeath. C# won't dynamically dispatch a call made through base access, so that line doesn't compile. Casting the argument to object makes the call statically bound and runs the same base method. The melee-combo constructor and the weapon's base.Explode get the same cast. The kill-stat logic after the base call stays as it is. To verify, confirm the build succeeds, that a smashed pumpkin still spawns its yellow explosion at its own position, and that the local kill stat still counts only under the existing conditions.